The choose-game-type screen opens but does nothing. Tapping the PvP or single-player buttons shows no difficulty list, the difficulty buttons don't start anything, and the back button doesn't return to the hall. The screen also can't be reached from the hall yet. Players need to pick PvP or stand-alone, choose one of the offered difficulties to enter a room or a stand-alone game, or go back to the hall. Only one difficulty list should be visible at a time, and neither should show on entry.

Right now the control's Initialize only creates the view and calls _ui.Initialize(). Nothing is wired to the buttons. The view is getting handles for PVPBtn, SingleBtn, BackBtn and two lists of difficulty buttons, Diffculty1.. under GameDiffculty and Single1.. under SingleGameType, with DiffcultyCount giving the count. I'll register UIEventListener onClick handlers for these. PVPBtn shows GameDiffculty and hides SingleGameType, and SingleBtn does the reverse, so the two panels never show together. BackBtn changes the Boot state machine to HallState. Initialize ends by resetting so both panels start hidden, which also covers coming back to this screen after a kick from a room. The hall's new button drives this state change.

In the difficulty loop, the lambdas capture a fresh local `difficulty = i + 1` instead of `i` itself. Otherwise every closure would see the final loop value. Difficulties are 1-based because the buttons are numbered from 1. They call ChooseGameTypeModule.EnterRoom and EnterStandAloneGame. I need to check that those exist and take a uint. A test should confirm that each button passes its own difficulty, that re-initializing leaves both panels hidden, and that Back lands in the hall state.